The account-closing business class still sends its exceptions through the old VSTLError wrapper. The rest of the business layer is moving to LANVOVEXError, and the other business classes are being switched in the same pass. Please bring account closing in line with them. Every method that catches an exception today should keep its method name and module name in the wrapped error, and should still rethrow. Callers and logs should then get one consistent error wrapper across the business layer, instead of account-closing failures showing up through a different path.

Every catch block in bAcClosing follows the same pattern. It catches Exception as ex and throws the result of VSTLError(ex, "<MethodName>", gModuleName). That covers FillRs, GetRecord, GetRecordByAuto, InsertUpdateRecord, MarkLimitAsClose, GetLoanEMI_DrIntValues, IsDepositPending, MinimumDate, IsSIPending, IsChequebookPending, IsLienPending and insertRecordforMarkAcclose. The one exception is AddRecToTDSMaster, which passes the literal "bAcClosing" instead of gModuleName. Nothing here handles the error locally. Each block wraps it with the method name and rethrows.

The need comes from the wider move to LANVOVEXError. bPMTransaction, bStatementPrintLog, bBalanceSheetSubGroupMst and bBalanceSheetFinalGroup are all being switched, and the comments in bPMTransaction and bBalanceSheetFinalGroup now name LANVOVEXError as the wrapper. If bAcClosing keeps calling VSTLError, account-closing failures go through a different wrapper from everything around them. That is inconsistent, and it would break outright if the old helper is later retired.

The simplest fix is a name-for-name swap in each catch block. LANVOVEXError is called the same way in the sibling classes, with the exception, a method-name string and a module name, so the call signature matches. I am not going to restructure the error handling, add a shared helper inside the class, or stop rethrowing. The other classes keep the Throw pattern, so this one should too. The method-name strings stay exactly as they are, including the lowercase "insertRecordforMarkAcclose" and the "MarkLimitAsClose" label on a method that calls MarkLimitAsCloseOnAcClosing. Whoever searches logs by those labels keeps finding them.

AddRecToTDSMaster is the small edge case. It passes the hard-coded "bAcClosing" rather than gModuleName. I'll keep that argument as it is and change only the wrapper, so this pass doesn't also alter what module name appears in that error. Whether gModuleName already equals "bAcClosing" is something I would still need to check before unifying them. The Finally blocks that set ODB, bAccount and bTDSMaster to Nothing stay as they are. The try bodies are also unchanged, including the early Return statements in IsSIPending, IsChequebookPending and IsLienPending.

This class is only part of the job. I need to search the project for any remaining VSTLError calls, in this class's other partial files and in the business classes not yet converted. I also need to confirm that LANVOVEXError is reachable from bAcClosing through BusinessCommon or a shared module, the same way VSTLError was. If the old helper ends up with no callers, whether to delete it is a separate decision. Comments that mention VSTLError by name should be updated as well, as the sibling classes did.

For tests, I'd force a failure in one of the data-layer calls, for example making IsDepositPending's data object throw. The test should check three things: the exception that reaches the caller comes from LANVOVEXError, it carries "IsDepositPending" and the module name, and the original exception is still reachable inside it. A similar check on AddRecToTDSMaster should confirm its module label is still "bAcClosing". A build with VSTLError made unavailable would show that no call site was missed.